The damage test for level 16 is not honest. It teleports the reflect ball to a chosen x and expects exact damage of 30 − 10·x. Because of that it never exercises a real aimed shot travelling to the ship. I want the test to fire at different drag positions, let the ball actually fly, and check that damage drops as the aim moves from the centre toward the edge.

Right now the Fire helper always drags at 0.5 0.8. DamageFallsFromTheCentreToTheEdge then sets the Reflect Ball's position to x = 0, 1, 2 at y 3.5 and asserts the exact figure 30 − 10 * x. That ties the test to a position formula and to a manual placement. It says nothing about whether aiming and flight produce the falloff. The scene builder now gives fired balls a Flight component that moves them along their facing at a steady speed, so a real shot can reach the ship.

I'll give Fire an optional x, defaulting to 0.5 so the other callers keep dragging at x 0.5. The drag row moves to 0.9. The damage test fires at 0.5, 0.62 and 0.7, waits 1.4 seconds for the ball to travel, and then triggers the hit. Exact values depend on where the ball lands, so I'll assert a range. Damage must be at least 10 and strictly below the previous shot's damage, starting from a ceiling of 31. That pins monotonic falloff without hardcoding the formula. The check that the Damage Text clone shows the same number stays as it is.